Two input problems need fixing. Shake detection does not work reliably: the y and z axes are measured against the x axis's smoothed gravity value instead of their own, so how the phone is held can distort the shake strength and cause missed or false shakes. Tapping a blue shell to load also picks the wrong shell: the hit-position ranges are written backwards, so the two middle shells can never be selected and the last shell is chosen for almost every tap. Each shake axis should be judged against its own resting value, and each tap should select the shell under it.

In the shake check, myAccelerometer1 is a low-pass filter on Input.acceleration.x that tracks gravity, and subtracting it gives the sudden part of the motion. myAccelerometer2 and myAccelerometer3 are meant to do the same for y and z, but both feed back myAccelerometer1 instead of their own previous values. deltaY and deltaZ also subtract myAccelerometer1. So y and z are high-passed against the x axis's gravity. Whenever gravity sits mostly on y or z, which is the usual way a phone is held, a steady offset ends up in the magnitude that is compared against the 2.2 g threshold. The fix is to have each filter use its own previous value and each delta subtract its own filter. The 0.1/0.9 weights, the threshold and the 0.5 s cooldown stay as they are.

In the BlueShellLoadControl1 branch, hit.point.x is negative and decreases from shell 0 toward shell 3. The current checks assume the wrong direction. Slot 0 requires tempHit <= -0.015f. Slots 1 and 2 ask for a value at or above one negative bound and at or below a more negative one, which no number satisfies. Slot 3's tempHit >= -0.057f matches almost everything and, being the last check, wins. I am flipping each comparison so the checks match the intended bands. Shell 0 is at or above -0.015f, shell 1 is between -0.016f and -0.038f, shell 2 is between -0.039f and -0.056f, and shell 3 is at or below -0.057f. These bands don't overlap, so the order of the checks no longer matters. The blueShellStatusArray conditions stay. A hit that falls in one of the thin gaps, such as between -0.015f and -0.016f, matches no band and leaves currentBlueShell unchanged; that probably deserves a separate look.

Tests should check that a tap at each band's midpoint selects that shell when it is loaded, and selects nothing when it isn't. For shakes, a device held still with gravity on y or z should produce near-zero deltas, and a real jolt on any axis should still register.